The campaign tests cover the main happy paths but hardly any of the rules, branches and error paths. Missing cases include the map's help and unlock popups, the countdown of the final stages, research and spellbook shortfalls, one-off unlocks, the store while offline or when an exchange is short, a full soul pit at the prize wheel, and the war report's scaling and bonuses.

Three existing tests also need work. The prize wheel test accepts whatever it rolls and only prints the prize. The prize wheel scene is started through a temporary test-only workaround. The store set-up can misread the server's answer as being offline. These should become firm, repeatable checks.

The prize wheel scene is started by a stopgap in the test file. The scene builder picks a TmpLateStarter for "SwPrizeWheelSceneFsm" and LgSceneFsmStarter for every other scene. TmpLateStarter creates the FSM on its first Update instead of in Start, because the wheel's FSM looks up scene assets before the core has refreshed them. LgSceneFsmStarter now starts its FSM on its first update, after the core's first update in the new scene. So the special case and the TmpLateStarter class can go, and every scene can use the real starter. Dispose also calls Input.SetTouches(). I mean to drop that call, but I still need to confirm the harness leaves no touches behind between tests without it.

The prize wheel test is weak today. It adds five souls only if the popup happens to read "+5 Souls", and it ends by printing the prize and CurrentGift instead of asserting them. I will set UnityEngine.Random.seed right before spinning so the rolls are fixed. Then I can assert "You Lose!" with the souls staying at 12, and "Double Archer Damage" with the souls at 7 and the label at "x7". The gift handed on must be GIFT_ARCHER_DAMAGE_ONE_HUNDRED. The seed must be set after the popup and before the first spin, so that nothing in between uses up the random numbers.

ToStore currently waits with game.RunUntil until the online manager stops waiting. Frames take no real time, but the server's answer does, and a long wait in game time counts as offline. So the test can end up offline by accident. Instead I will sleep a couple of milliseconds per frame, stop after 2000 frames at most, and then assert LgOnlineManager.IsOnline(), so a failure points at the connection rather than at a later tap. The purchase test restarts at its end and expects 160 diamonds. I will move that restart to just after the diamond purchase and expect 190 with PurchasesMade at 1, which shows the purchase is saved by itself. After the restart the player has to be re-initialised with InitPlayer(0) and taken back to the store tab before the gold and soul exchanges.

The new tests cover these paths. The map shows its help popup once, then the Lab unlock the next time the tab opens, and only once. From stage 51 the digit sprites fade during the countdown. A research step can be paid in diamonds, and a shortfall must show the warning for that step's currency. I get that configuration by copying the resources into the data folder and editing one JSON file, so the shipped files stay untouched. A one-off unlock is paid in diamonds the first time on a device, saved at once to slot 0, and then costs 8000 gold for a later player.

The store tests check several refusals. Offline, the store shows an "Offline" alert and sends no purchase request. A build handed out for another portal still sends the request as "gems_c". A "no" at the confirmation changes nothing, and an exchange with too few diamonds is refused with the warning and returns to the gold info. Spellbooks need fifty diamonds, so a player with 40 is refused and keeps them.

At the wheel, a full pit turns five won souls into a free spin, and a level ending with 3 souls gets no paid spin. For the war report, Hard raises the kills from 100 to 150, no spell cast adds 22, and a lost necromancer brings an alert. The wizard flag is cleared and level 10 is saved to slot 0.